The two private helpers that build the create-meta selector, one for the classic endpoint and one for the newer per-project issue-types endpoint, each store a new JiraCreateMetaSelector in a local variable named jiraCreateMeta and return it on the next line. The variable adds nothing. It should be removed so that these small factory methods read more directly. Behaviour must not change.

ReturnClassicMetaSelector and ReturnNewMetaSelector each build a Uri from the base url and project key. ReturnClassicMetaSelector targets createmeta with projectKeys and the fields expansion. ReturnNewMetaSelector targets createmeta/{projectKey}/issuetypes. Each then wraps a fetcher from fetchRawJiraDataFactory in a JiraCreateMetaSelector, assigns it to a local named jiraCreateMeta, and returns that local straight away. The local does no work: it isn't logged, checked or used again. The name is also slightly misleading, because the object is a selector and not the create meta itself.

I'll return the constructed selector directly in both methods. The Uri construction, the choice of factory method (CreateFetchRawJiraData versus CreateRawJiraFromNewCreateMeta), and the arguments passed, including jsonServiceWrapper and jiraCloud, all stay exactly as they are. No callers need to change because the signatures stay the same. Existing tests for whichever public method chooses between these two helpers should still pass unchanged. They are worth running to confirm that each path still yields a JiraCreateMetaSelector backed by a fetcher for the expected Uri.